When a client asks the server for a treasure point and all five attempts to find one fail, the server sends nothing back. The client's treasure objective then waits forever. The client should always get a reply, even a failed one, so the objective can be finalized.

On the server branch (when `_world.IsRemote()` is false), the handler calls `ObjectiveTreasureChest.CalculateTreasurePoint` up to five times. It sends a `NetPackageQuestTreasurePoint` back to `this.entityId` only when a result has `v.y > 0`, and then breaks. If all five results have `y <= 0`, the loop just ends and no package goes out. The requesting client never learns that the search failed, so its objective stays pending.

I'll keep the retry loop but move the send out of it. I'll start `v` at (0, -1, 0), loop while `i < 5` and `v.y <= 0`, and send once after the loop, whatever the outcome. On a failure the client then receives the last non-positive position. The client branch probably needs to treat `y <= 0` as a failure and finalize or fail the objective rather than spawn a chest there, so that handling still needs a look and may have to change. A test should pin down that exactly one reply is sent both when a point is found on the first try and when all five tries fail.